When a history item's results window is opened (its Run in the workspace), the table is not drawn the way the item's query draws it. Extended Table Settings changed there also do nothing. The window should show the table in the mode its query had, so rows and header match the query's. It should also honour Extended Table Settings, because those settings belong to the query.

Today QueryHistory implements IQueryTableStyle with empty slider methods. SetValue and RemoveValue do nothing, and GetValue returns Nothing, so the history item's table sees no extended settings at all. Overriding the hierarchy name or using the hierarchy caption has no effect. The item's default display modes also have values of their own: Mixed is 7 in DisplayModeEnum, and ResultsMatrix is a separate member of GridResultsModeEnum. So the item does not draw the partial grid its query drew by default. I plan to make the item delegate to Parent for SetValue, GetValue and RemoveValue. The settings stay in the query's document, just as the item does. Copying them onto the item instead would let the two drift apart. For the modes, I alias Mixed to Dynamic and ResultsMatrix to ModeFlat. ResultsOnlyMatrixWithTotals needs an explicit value so the members after it keep their values. WrittenName also needs a case for ModeFlat. I still need to check whether anything relies on Mixed being 7 or on the old ordinal values.

The test extends HistoryItemsResults_ReadItsQuerysDocument. It should pin the drawn rows: a header of Product.Product|Amount|Quantity, then Bikes, Clothing and Accessories with their amounts and quantities. It then turns on ChkOverrideCPHierarchyName and CheckBoxUseHierarchyCaption through the extended settings dialog. After that, the header should read Product|Amount|Quantity.